When the banker drops and reconnects during the betting stage, the restored table shows the bet buttons, even though the banker never bets. Those buttons should not come back for the banker. Non-banker players who have not yet bet should still get their bet choices back. The reconnect test should cover this case, in the hand after a completed round, so the regression stays caught.

In the reconnect snapshot handling in GameRun, the bet buttons come back through UIBet.Self.SetBtn(betChose) when three things hold: the server sent a choice list, its first entry is positive, and isMeBet is false. Nothing checks whether the local player is the banker. A banker who reconnects while the others are betting has not bet, so the buttons reappear for them. The narrowest fix is to add a fourth condition, bankerIndex != Desk.Me.PlayerIndex, next to the others. I prefer that to clearing betChose for the banker, because the tips earlier in the same block (the center tip 17 path) should keep working as they do now. I also want to touch the snapshot path that calls ShowUserInfo directly even though it is a coroutine. It should be started with StartCoroutine, as enterDesk does. The "抢了" print dereferences var, which can be null, so it needs a guard. G_WaitStart replays ready tips with opt 1, but G_Ready only updates the display for opt 20, so the replay currently shows nothing. Passing 20 fixes that, and the comments need updating to match.

For the test, I extend Reconnect_RestoresTheGrabTheBetAndTheRoundsEnd to play into the next hand. Both players ready up. A grabs with BtnQiang and B declines with BtnBuQiang, so A is the banker. A waits at "等待闲家下注...", and then A is dropped. B sees Player5 go offline and return. A should see the waiting text again, and no UIGame/UIBet/ element should be on A's screen. The test should still end with no errors on either client.